On the summon activity screen, the round countdown and the overall activity countdown show in each other's places. The round timer text lands where the activity end time belongs, and the reverse. Players are misled about how long they have, so each timer should appear in its own spot.

The setup code looks up the two timer texts by path under activityBg. Today _remainSecLabel is bound to "activityBg/activityRemainTimeLabel" and _activityRemainSec to "activityBg/roundRemainTimeLabel". Going by the names, the round remaining time should sit in roundRemainTimeLabel and the activity remaining time in activityRemainTimeLabel. With the lookups crossed, whatever code fills these fields writes each value into the other label. The fix is to swap the two paths so each field points at the label its name suggests.

I could instead leave the lookups alone and swap the values where the fields are filled. But the update code probably already assigns the right value to each field, and it reads more clearly if the field name matches the node it wraps. I still need to confirm that nothing else relies on the old crossed binding, such as code that hides one label or changes its colour. A check should open the screen and confirm the round countdown shows in the round label and the activity countdown in the activity label.